When the cloud is unreachable or answers with something unreadable, the game breaks. A launch whose cloud call fails should still finish loading. The day should not count as synced, so the next launch with a working cloud pulls reader and like counts and downloads new stories. Likewise, a reader count or like whose query or save fails must not be marked as sent or liked. It should go out on the next open of the story. Today one failed network call can strand the player or lose a count.

The reader-count and like uploaders each wait in a loop for the daily sync date to reach today. They read that date and the current time once, before the loop, so the wait only ends if the date was already today on entry. A sync that finishes later never releases them. The FindAsync continuation also reads t.Result without checking for a fault. A failed query therefore never sets update_done, and the coroutine spins forever. Separately, when nothing has downloaded, the story select screen dereferences main_info_ui.story_node to fill the side cards, and with no story loaded that node is null.

I'll re-read both dates inside the wait loop. I'll treat a faulted or cancelled query or save as a failure that still sets update_done, so the coroutine always wakes. On failure it calls the matching Done method on the storage control, destroys itself and returns before anything is recorded. A timeout would be clumsier than reacting to the task's own fault state. The side-card assignment gets a null guard. The daily pull and download steps probably also need a look, so that a failed day doesn't advance their saved dates.

Tests should pin two things. First, a malformed cloud reply ("{") on two launches still finishes with no stories. A later launch with valid data then sets Coffee's read_users to 12 and downloads Attic. Second, a failed query leaves is_reader_cnt_send false, and a failed save, using a folder as the store, leaves liked false. Reopening with a good store then sends the count exactly once, so readers_cnt is 1.